The report options model holds the event selection, event type, card filter and filter ids as raw strings, so every caller must hand-build the server's wire format. The quick-report wizards need these as typed values (a list of selections, an event type, a numeric card filter, a list of ids), and the request should be formatted in one place.

The quick-report options class today is a flat bag of mostly strings. EventSelection, EventType, CardFilter and FilterIds all go straight into SendQuickReportByMailCommandQuery and GetQuickReportMessageCommandQuery as they are. That pushes the encoding onto whoever fills the model, and the new report view model wants to bind its EventSelectionList straight to ReportOptions.EventSelection as a List<EventSelection>. I'm typing the properties instead: a List<EventSelection>, the EventType enum, an int CardFilter and a List<string> for FilterIds. The string bounds, format and e-mail stay as they are. I'm not adding parallel typed properties beside the strings, because two sources of truth would drift.

The service then has to turn these back into strings. The event type goes out as its integer value in invariant form. The card filter goes out invariant too. The filter ids are joined with commas, and a null list becomes empty. The selection goes through a Selection helper. Tests should check the exact strings sent for a null and an empty FilterIds and for a multi-item selection. Other callers of these properties probably need a look too.